In the retrieval window, double-clicking a document in any of the four trees should open it just as the 查閱 button does. Double-clicking a folder or any other non-document node should only expand or collapse it, not try to open anything or raise a message.

The NodeMouseDoubleClick handler for TreeView1 through TreeView4 calls RetrievalDoc, but this form has no routine that decides what that call should do. So a double-click does not reliably open a document. I want it to act on the selected node of the active retrieval tree, tlstTreeR(rtIndex). It should open the node only when its Tag starts with "0/", which is how document nodes are tagged. For any other node it should do nothing and leave the TreeView's own expand behaviour alone.

I will not copy the opening logic. I will call LookupDoc_Click with LookupDoc as the sender, so a double-click and 查閱 always share the same path, checks and messages. A missing selection needs guarding. A missing Tag needs one too, because CStr of Nothing gives Nothing, not an empty string. A test should double-click a document node and expect the same result as pressing 查閱. It should also double-click a non-document node and expect no document opened and no message box.